The cluster configuration transaction now has a real implementation, but VirtualMachineController still accepts it, and every dependency after the first, as optional with a null default. IpAddressController treats it the same way. If a registration is missing, the controller builds anyway and fails later with a null reference deep inside an action. These controllers should require every dependency that has an implementation. Only the failover cluster transaction, which still has none, should stay optional. The controller's routing and audit quirks also need short notes, so the next person does not break them by accident.

Today the VirtualMachineController constructor takes fourteen transactions. Only the first, IVirtualizationServerTransaction, is required. The other thirteen default to null. The comment above the assignments explains this: IClusterConfigurationsTransaction and IFailoverClusterTransaction have no class, so the container leaves them null. That is no longer true for cluster configurations, because ClusterConfigurationsTransaction now exists. The defaults on everything else were only there because C# forbids a required parameter after an optional one.

With those defaults, a missing registration for any of these transactions does not stop the controller from being built. The failure only shows up as a null reference when an action touches that field. I want that failure to happen when the controller is constructed. The fix is to drop the default from every parameter except the last, IFailoverClusterTransaction. It is the one dependency still without an implementation, and because it is last in the list, it can keep its null default without forcing defaults onto anything before it. I also rewrite the comment so it names only the failover cluster transaction as the one left null.

I considered the other obvious option: keep all the defaults and add null checks where each transaction is used. That spreads the same guard over many actions and still hides a wiring mistake until runtime, so I'm not doing it. IpAddressController gets the same treatment. Its cluster configuration, servers and user transactions lose their defaults. Its AddIpAddress now reads the cluster and data center from the caller's cloud platform through _clusterConfigurationTransaction, so that transaction can no longer be null there.

The risk is in container registration. ClusterConfigurationsTransaction's constructor takes an IErrorLogTransaction and a string name, so its registration needs to supply that string. I still need to check how the other transactions are registered, to confirm the container can build every one of these parameters. Some containers quietly pass null for an optional parameter they cannot resolve. Once the defaults are gone, an unresolved dependency becomes a hard construction error, so any gap in registration will surface right away.

While I'm in the controller, I'm adding comments on things that are easy to break:
- AddVirtualMachine and ListVirtualMachines share the bare prefix and differ only by verb, as do the GET and PUT on snapshots.
- The "re-install" literal cannot collide with the int-constrained id routes.
- The audit attributes in UpdateVLan and TakeSnapShot refer to parameter names such as "virtualMachineId" and "snapshot.VirtualMachineName", so those parameter names must not be renamed.
- The route names GetVirtualMachineDetails and GetVirtualMachineCurrentState may be used for link generation.
- ChangePassword has no ValidateModel.
- DeleteSnapShot audits under "DeleteVirtualMachine".
- GetSnapShotDetail's audit attribute names "input", which is not one of its parameters.

I'm only recording these facts here, without changing any behaviour.

A test should resolve VirtualMachineController and IpAddressController from the real container configuration. It should assert that construction succeeds, that the cluster configuration field is non-null, and that the failover cluster field may still be null. A second test should confirm that building either controller without a cluster configuration transaction registered now fails at construction time.